Price revision import breaks when a Product element has no AlphaBatchId, even though the batch ID is meant to be optional. Today every Product has to carry an empty AlphaBatchId tag just to get through. The tests hide this, because each fixture adds that empty tag. The Product Master log is also unreliable: after a product is updated, the entry may not name that product, and the tests only count the log rows. I want revisions without a batch ID to import cleanly, and the log to record the code of each product that was actually revised.

Today the processor builds the detail parameters in `PriceRevisionProcessor` by reading `objHeaderNode.SelectSingleNode("AlphaBatchId").InnerText` unconditionally. Its own comment says every Product must have the element. A few lines later the existence checks treat AlphaBatchId as optional: they test `IsNot Nothing` before touching `InnerText`. So a Product without the tag fails with a null dereference before those checks run. The tests in this class work around it. Each product fixture in `RevisionForStoresAndBrandLaterLeavesTheMaster` and `SecondQualityProductIsMadeOnceAndPriced` carries a bare `<AlphaBatchId/>` so the import gets that far.

The fix in the processor is to add the AlphaBatchID parameter only when the node exists. That matches the optional handling the later checks already use. I considered passing an empty string when the element is absent. But the checks below already tell apart a missing element from an empty one, and leaving the parameter out keeps that difference. The stored column should then fall back to its default or null. The first test reads it through `IFNULL(AlphaBatchID, '')`, so both outcomes look the same there. With the processor tolerant, the test fixtures should drop the `<AlphaBatchId/>` workaround. That way they exercise the path a real ERP feed without batch IDs takes. If a fixture ever needs a batch ID again, it can include a non-empty one on purpose.

The second problem is the master log. After `objPdt.Update()` the code calls `WriteMasterLog` with `CStr(intNewProdCode)`. Nothing on that path sets `intNewProdCode` to the product just updated, so the log carries whatever value it last held. That is probably a code left from an earlier product, or from a second-quality product made earlier in the run. I will assign `objPdt.ProductCode` to it just before the log call. I prefer this to passing `objPdt.ProductCode` straight into the call, because later code on the same path may also read `intNewProdCode`. That still needs a look.

The current assertion counts two Product Master rows. It passes even if both rows name the wrong product. The test should instead compare `group_concat(MasterCode)` against "101,102", so it checks which products were logged and not just how many rows exist. This depends on the log rows coming back in insertion order. SQLite's group_concat without ORDER BY usually does that for a plain table scan. I'll accept that here, since both products are processed in document order.

While in this area I also want to correct the MRP fallback condition. It reads `MRP IsNot Nothing OrElse MRP.InnerText = ""`. When MRP is missing, that evaluates `InnerText` on Nothing. When MRP is present, the condition is always true. The intent, per the debug message "Checking MRP Empty and Salesprice has value", is `Is Nothing OrElse ... = ""`. That branch is better pinned by the option-driven rule cases than by this class.

For tests here, the first test should keep its existing detail, Product and pending-transfer assertions unchanged. It gains the logged-code check. The second-quality test, now without the batch tag, must still create product 103 exactly once. The second revision must then price 103 rather than 101. The stores-and-later-brand test must still succeed and leave the master untouched without the tag.